Several test classes each carry their own copy of the same helpers: a "top dialog" lookup and a Find<T> wrapper. CollectionTests even re-implements Top() through reflection on the internal MBUIStateManager. The tests should share one definition from the game fixture, so the copies cannot drift apart.

CollectionTests defines its own Top(). It gets the MBUIStateManager type by name from MBUIState's assembly, reads its Instance property, pulls the m_sSceneState stack through GameFixture.Field, and returns the peeked state, or null when the stack is empty. The other suites (RoomTests, StoreSocialTests, LobbyAccountTests) already use GameFixture.Top() through small forwarding wrappers and redeclare Find<T>. That is the same logic copied several ways. Those suites also reach MBUIStateManager.Instance.m_sSceneState directly, so the reflection path is probably no longer needed.

I'll add "using static GameFixture" to each test file and delete the local copies, so that Top() and Find<T>() bind to the fixture's static members. The fixture then has to expose a public static Find<T>, and its Top() needs a return type that works with the Assert.IsType and "is" checks. That means I still need to check GameFixture. CollectionTests must go on returning null on an empty stack, since the other tests probably count on that. The existing tests themselves are the check: they should compile and pass unchanged.